The Twilio status callback loses the delivery status when MessageStatus is the last field in the form body, because there is no trailing ampersand after it. Such messages get reported with a default status and not their real one, e.g. delivered. Status parsing should work wherever the field appears in the body.

Both gateway implementations pull the status out of request.ContentText with the pattern "MessageStatus=(.*?)&". The lazy group only matches when an ampersand follows the value. A body that ends with MessageStatus=delivered has no match, so status stays at its default: Undefined in one gateway and Unknown in the other. A capture of "everything up to the next & or end of input" solves this. I'd rather adjust the regex in both places than switch to full form decoding, because the rest of the logic stays the same: Enum.TryParse with ignoreCase, then the fallback to the default.

The test should pin down the case that failed. I'll reorder the body so MessageStatus comes last with the value delivered, and put a SmsStatus=sent field before it. That field must not be picked up. The existing cases still apply: an unparseable value like "lost" maps to Undefined, and an unknown ID returns "unknown message ID".